The treehouse room test scene has a few tidiness problems. The chest inventory button's image is set up with a null-coalescing fallback on a Unity component, which Unity's fake-null objects can get wrong. The list of glump names is public even though it looks scene-internal. And the summary on `Regular` runs past the usual line width. The scene should wire the button image plainly and keep its internals private.

When the scene builds the inventory button, it takes `GetComponent<Image>() ?? AddComponent<Image>()` and assigns the result to the chest's `_buttonImage`. In Unity, `??` checks for a plain C# null and skips the overloaded equality. In the editor, a missing component can come back as a fake-null object, so the fallback may never run and the chest can end up holding a dead reference. `InventoryButton` is a child I create in this scene, so it probably starts with no `Image`, and I will add one directly with `AddComponent<Image>()`. I still need to check what `Child` does. If it can return an object that already has a Graphic, `AddComponent` would fail, because a GameObject cannot hold two Graphics. A test should check that the chest's `_buttonImage` is not null and is the `Image` on the button, and that open and close still switch the sprite.

At the same time I am making `Glumps` private, since it looks like it only serves this scene. I need to search the project first and confirm that nothing outside the class reads it. I am also rewrapping the summary comment on `Regular` to the usual width, with no change to its meaning.